The form-field appearance code (push buttons, list boxes, combo boxes, text fields) works through two members of the appearance graphics object whose names say nothing about what they do. One is called right after a fresh appearance is created and appears to clear its content. The other hands out the stream that all the raw BT/Tf/Td/Tj/ET operators are written into. Reading or extending these builders means guessing their meaning. I want both members renamed so the call sites say "reset the content" and "the current stream". The PDF produced must not change.

Each appearance builder follows the same pattern. It creates a new PdfAnnotationAppearance sized to the field and assigns it to NormalAppearance. It then calls Graphics.ProcessQueue() on it, sets the Matrix entry from QuoteMenu, and asks RegisterBuilder for the left, bottom, right and top border insets. After that it writes directly into Graphics.ReduceTemplate.InternalStream. WindowScope.JoinCommand writes the clip rectangle and WindowScope.DisableQueue follows it. Then come FileHelper.BatchBuildStream calls for BT, the font operator from UncheckConfig, the Td positioning and ET (plus /Tx BMC … EMC for list, combo and text fields), and the encoded text bytes from EditAddin are written between them. At the end, CompressAndClose is called on the graphics.

The trouble is the names. From these callers, ProcessQueue() is just the reset step on a brand-new appearance, and nothing in them looks like a queue being processed. ReduceTemplate is only the stream the content goes into, and no template is being reduced. Anyone tracing the push button's /D handling, or the list box's selected-index highlighting, stops at these names and has to look at the graphics class to learn that one clears content and the other is the current output stream. I am renaming them to ResetContent() and CurrentStream, which say what the callers use them for.

I could keep the old names as thin obsolete aliases that forward to the new ones. That leaves two spellings in the codebase for as long as nobody removes the aliases, and these members look like they are mostly used by the library's own field builders. I would rather rename them at the source and update every caller at the same time, and let the compiler find any I miss. I also thought about tidying each builder by putting the stream in a local variable, since the same long chain is repeated dozens of times. That would make the change larger and harder to review, so I leave it for later. I am not renaming FileHelper.ProcessQueue, WindowScope.DisableQueue or WindowScope.JoinCommand either. Their names are just as unclear, but they belong to other helpers and deserve their own look.

This is meant to be a pure rename. Every write must go to the same stream in the same order. The push button's pressed state still passes true to RegisterBuilder. In the IconOnly layout the builder still writes BT and ET with no Td or Tj between them. The combo box with no font or SelectedIndex −1 still stops after the border and background. The list box still writes one Td/Tj pair per visible item, using the relative leading offset after the first. The comb text field's cell arithmetic does not change either. If any call site ends up pointing at a different stream object, the appearance would silently go wrong, so each replacement has to be a like-for-like swap.

Besides the push button file, the list box, combo box and comb text field builders need the same edits. Other callers of the two members probably exist in annotation or graphics code, and I need to search for them. The graphics class itself, where the members are declared, needs the rename too, along with any XML docs or comments that name them.

For tests, the strongest check is that the appearance streams stay byte-for-byte the same. That covers a push button in its normal and /D states and in the IconOnly layout, a list box with several selected indexes and a scrolled top index, a combo box with and without a selection or font, and a comb text field with a MaxLength. Comparing the decompressed content before and after the rename pins down that nothing moved. A clean build with no remaining references to the old names covers the rest.